The My Settings domain service under WorkBook.Server.Services.Topbar.MySettings does not compile, so the server project cannot be built and users cannot reach My Settings. That includes testing an IMAP mail account over ssl://. The file needs to build again without changing how the mail check behaves.

The file fails to compile for two reasons. It imports WorkBook.Server.Repositories, but no part of the project probably declares that namespace. The IMAP check sets imapClient.SslMode to SslStartupMode.OnConnection, a member name that MailBee's enum probably does not have; the member for starting SSL when the connection opens appears to be OnConnect. I will comment out the using with a short note rather than delete it, and I still need to check that nothing in the file relies on a type from that namespace. The settings data now lives in a data context declared in this namespace, so the service should not need it. I will switch the enum member to OnConnect.

The rest of the ssl:// branch stays as it is. It strips the first 6 characters from serverName and moves the port from 143 to 993, and non-SSL servers keep port 143. A test should confirm that the project builds. It should also confirm that an "ssl://host" setting connects to host on port 993 with SSL negotiated on connect, and that a plain host still uses 143.